The checker option panels have no tests that drive them end to end. In those tests a panel would be loaded from a standards document, its buttons clicked, its dialogs answered, and the saved options checked. The test helpers fall short in three places. A checker can only be loaded if the helper builds it itself. A file dialog that appears a second time is not answered again. An answer that throws leaves its dialog open, which blocks the test. The panel tests should be able to cover loading, editing through dialogs, importing from a file and saving, without ever hanging.

The Host module has a generic `Loaded(Of T As {IChecker, New})` that creates the checker, finds the `Options` element whose `module` matches `checker.Name`, and loads it into the panel with editing allowed. That works for tests that only need a fresh checker of a known type. The new panel tests want to pass a checker instance in, as in `New CheckLineTypes`, and get its panel back as a `Control`. I am splitting `Loaded` so the `New` overload just delegates to one that takes an existing `T As IChecker`. Then a non-generic caller can use `Loaded(Of IChecker)(checker, standards)` without repeating the load logic.

`Answers` keeps `mLast` so that one dialog gets one step. The same form stays on top across several timer ticks, and this stops it being answered over and over. Import uses a file dialog, and a file dialog may be the same form shown again after it was hidden. Because `mLast` still points at it, the second showing is skipped, and the test waits on a modal that never closes. Clearing `mLast` from a timer-side check would be fragile. Instead I hook `VisibleChanged` on each dialog I record, and reset `mLast` to Nothing when that dialog becomes invisible. A later showing then counts as new and takes the next step. The handler is added every time a dialog is taken, so a dialog answered twice gets two subscriptions. That is harmless, because the handler only clears state.

Right now a step runs through `BeginInvoke` directly. If it throws, for example because a control name is wrong or `First` finds no drop-down combo box, the exception surfaces on the UI thread and the modal stays up. I wrap the step in a Try that, on failure, adds to `Unexpected` and sets `DialogResult` to Cancel. This is the same treatment as a dialog with no step left, so a test fails on its assertion about `Unexpected` or the saved options instead of hanging. I update the doc comment to say so.

Some helpers belong beside these. I am putting them in a separate `Panels` module rather than in Host. `PanelOf` loads the checker, calls `Shown` so that clicks reach real controls, and returns the panel. `ChooseFile` answers an open-file dialog by typing the path into the drop-down combo box and clicking "Open". `TempFile` writes lines to a temporary file for import. `Shown`, `AllControls` and `ClickText` probably already live elsewhere in the test project. I still need to check that they are reachable from the new module.

The tests should pin down several things. The Line Types panel should save the built-in BYBLOCK, BYLAYER and CONTINUOUS entries next to edited and new ones. Import should read the header lines of a linetype file into names. Other panels should cover their edits through dialogs in the same way. Together these exercise the reshown file dialog and the load-by-instance path.